In the dialog for copying configuration from a source project, the CopyParts property builds its flag combination by mixing enum members with a bare integer 0 in the conditional branches. This reads unclearly. The value should be built entirely from named ConfigurationCopyEnum values so the intent is plain, with behavior left unchanged.

CopyParts returns ConfigurationCopyEnum.None when SourceProject is empty. Otherwise it ORs together four conditional terms, one per checkbox: _articles, _chapters, _variables and _configurations. Each term picks a flag or a literal 0. That compiles only because C# implicitly converts the constant 0 to any enum. It reads like integer arithmetic, and it relies on None happening to be 0. I want each unchecked branch to yield ConfigurationCopyEnum.None instead, so both sides of every conditional are explicitly the enum type.

This only leaves behavior unchanged if None really is 0 in the enum definition, and I still need to check that. If it is, the result is identical for every checkbox combination. I could instead cast the whole expression or build the value with a loop, but that is more churn than a one-line property needs. A test should confirm that all-unchecked with a source gives None, an empty source gives None, and each checked box sets exactly its own flag.